The LCD editor's dialogs have numbered names like Form5 and Form6, so code and tests that open the resolution or port dialog can't be read without looking up which form is which. The dialogs should have names that say what they do, and the tests should still drive them.

Right now the resolution dialog is the Form5 class. Both resolution menu handlers construct it with panel_LCD.Size and copy WandH into staticpanel_LCDSize and panel_LCD.Size when it returns OK. The tests find it by type through Editor.Answer<Form5>, and the Resolution helper takes a Form5 parameter. I'm renaming the class to ResolutionSetting, along with its constructor, its Load handler, and the designer's Name string. Form6 becomes PortSetting and Form2 becomes AddButtonTemplate. A rename is enough because the behaviour is already fine and only the names hide it.

Editor.Answer<T> matches on the dialog's type, so every reference in the tests has to follow the rename. A leftover Form5 might still compile in some places but would never catch the dialog. In this test file that means the two Answer calls in the resolution test and the Resolution helper's signature. The control names like numericUpDown_width stay the same, so the helper body doesn't change. The tests should still show lcd.Size becoming 480×272 from the context menu and 320×480 from the main menu.